The MasterEncrypt helpers always return true, whichever key they used. A caller who feeds that result into the matching MasterDecrypt call gets the wrong key when encrypting with the default new key. The return value should report the key that was actually used.

MasterEncryptStreamAes, MasterEncryptFileAes and MasterEncryptStreamToFileAes each choose FileEncryptionKey1 or FileEncryptionKey2 from the useOldKey parameter and encrypt with it. Then each one overwrites useOldKey with true before returning it. So the bool they return describes the key that was used only when the old key was used. With the default useOldKey = false, the data is encrypted with FileEncryptionKey2, but the caller is told the old key was used. I drop the reassignment so all three simply return the flag they were given, which matches the key chosen. I keep the bool return rather than changing it to void, because callers probably rely on it as a round-trip hint for decryption.

Other callers of these three methods that depend on the result being true still need a look. The file encryption test should capture the returned flag and pass it to MasterDecryptStreamAes. It should then check that the decrypted text matches the original. That pins down that the default path reports the new key and that the round-trip works.